The settings view model no longer builds. Its cancel path shuts the application down with an exit code from MainViewModel.ExitCode, and its error report passes a showMessageToUser argument. The GUI now uses App.ReturnCodes for exit codes and an alert parameter on ApplicationError. Cancelling setup must still exit with a distinct code and log failures without a message box.

When the user confirms leaving the settings dialog, this handler calls Application.Current.Shutdown with (int)MainViewModel.ExitCode.UserAbortedSettings, so the whole application exits instead of just closing the dialog. If that throws, it calls MainViewModel.ApplicationError with "GUI-SetVM3" and a named showMessageToUser: false. Elsewhere the GUI is moving to shared names. MainViewModel already shuts down with App.ReturnCodes.FatalError, and the MVM3 call passes a bare true that its comment calls "alert". I'll switch this call site to App.ReturnCodes.SetupCancelledByUser and the named argument alert: false. That keeps the behaviour: a dedicated exit code, and an error that is logged without a message box.

Since the argument is named, a wrong name fails the build, which is a useful check. I still need to confirm that SetupCancelledByUser exists in App.ReturnCodes and that ApplicationErrorType resolves here now that it lives in the ViewModels namespace. I should also look for any other use of the old ExitCode enum. A test should check that confirming the cancel exits with SetupCancelledByUser, that choosing No keeps the dialog open with its edits, and that a failure is logged without a prompt.